The FMC input code has accumulated naming problems that make it harder to read and search. The shared regex table is exposed as a static field but named like a getter method. Region headers refer to a nonexistent "IIFMCDataValidator" interface. Several locals use cryptic abbreviations: the validator's input-history restore, the fragmenter's keypad text variable, and the input manager's LR index. A fragment field is misspelled "corresponing". I want these names cleaned up across the FMC scripts so they say what they mean, with no change in behaviour. The goal is a codebase that is easier to maintain and navigate.

In the dual validator, GetValidationRegularExpressions clamps the index into the validationFMCDataType bounds. It then walks FMCRegex.GetSeparationExpressionsTable looking for a matching dataType. That member is a public static array field, not a method, so the "Get" prefix misleads readers into expecting a call. Renaming it to SeparationExpressionsTable is the core of this cleanup. The risk is that every reference breaks at compile time. The callers I know of are the dual validator, the abstract FMCDataValidator, FMCInputProcessor and FMCInputFragmenter, and all of them must switch together. I'll also search the rest of the project for any stragglers. I'm renaming rather than adding a property alias because two names for one table would only spread the confusion.

In the failure path of the dual validator, the code copies subInputHistory into an array. It takes the element at Length - 2 and restores it with SetSubText. The locals _rdrHst and _pInpToOut hide that intent, so _readerHistory and _previousInput fit better. I'm keeping the indexing exactly as it is. This is a naming pass, and if the history ever holds fewer than two entries, that is a separate concern I shouldn't mix in here. The two region headers that name "IIFMCDataValidator" get the doubled I removed so they match the interface the class actually implements.

Elsewhere, the fragmenter's _inpu becomes _input. The misspelled public field corresponingLRButton on FMCExtractionFragment becomes correspondingLRButton. Since that field is public and serialized-looking, I need to check every reader of it, including the fragmenter's debug log. In the input manager, lrSide actually holds ButtonLRNumber, while the side comes from ButtonSide. Calling it lrNumber removes a real source of misreading.

No behaviour should change, so the main check is that the project compiles. After that, the FMC flows should act as before: fragmenting keypad text, matching validation regexes per data type, and restoring the previous sub-text on a "NOT IN DATABASE." failure. Any Inspector-serialized data for a renamed public field probably needs a look, since Unity may drop values stored under the old name.